Bonus stars are laid out with hard-coded tile spacing of 95 by 96 and an integer check on the word direction. The same spacing is repeated in the map and hidden-present code. Any change to tile size has to be made in several places, and the direction check depends on an enum value comment. Star placement should follow the shared tile size and read plainly by direction.

Right now BonusStarManager advances x when the word direction is WORD_DIRECTION.HOTIZONTAL. It advances y when the direction cast to int is zero, and only the enum's explicit VERTICAL = 0 ties that zero to VERTICAL. Each star is then positioned at 95 times the column offset and minus 96 times the row offset. MapManager and HiddenPresentManager use the same literal spacing for tiles, shadows and presents. If one of those places changes without the others, stars and presents land off the tiles. I'll compare against WORD_DIRECTION.VERTICAL directly, which means the warning comment on the enum can go. I'll take the spacing from the shared BaseData tile-size values that the map, shadows and presents also use, rather than keeping a local constant, so all overlays stay aligned by construction.

The negative y factor stays, because rows grow downward. The halfX and halfy centring is unchanged. Behaviour should be identical as long as BaseData's tile sizes are 95 and 96. A test should pin down that every star of a vertical word shares its word's x and steps in y. It should also check that a star's position equals the letter tile's localPosition at the same cell.